Collections of business components always load in key order. The new sewer meter readings tab needs a meter's readings listed by a property such as the reading date, often newest first. Without that, readings entered out of sequence or corrected later show up in the wrong order, which makes the reading history hard to follow.

Right now the map's Query builds the select from the operatives' WHERE clause plus any extra condition, and it always ends with ORDER BY t0 and the key column. Callers have no way to ask for another order. I want the collection to carry an optional order-by string, either a property name or the name followed by " DESC". Query then puts that column ahead of the key, so rows with equal values still come out in a stable order. I keep the existing three-argument overload and have it forward null, so current callers behave as before.

To find the column's table alias, I take the first word of the string, look it up with Find, and run it through Alias. Then I append the whole string, so the direction carries through. This assumes the property name and the column name are the same, and that Find resolves it; an unknown name probably fails there. A test should load a meter's readings sorted by date descending and check that they come back newest first.